The FPS service code has misspelled identifiers. The public initialization entry point on XSplitGameCasterEx is spelled "Initlize", and similar typos ("Initlize", "Micphone", "Microphohne", "UPdate", "Destory", "Asyc") run through the service's private helpers, fields and diagnostic strings. Callers have to type the wrong spelling, searches miss these members, and logs read badly. Every such identifier and log message should use correct English spelling, and behavior should not change.

In this class, the public InitlizeAsync(simplify, logName) awaits the private InitlizeXsplitLogAsync. That helper runs on Task.Run and assigns xsplitLogStream from InitlizeXsplitLog, which builds an outbound inheritable AnonymousPipeServerStream. A Debug.WriteLine also prints "Initlize XsplitGameCasterEx". The typo has no deeper cause. It is just spelling. I considered adding a correctly spelled InitializeAsync and leaving the old name as an obsolete forwarder. The public caller I know of is FPSService's startup, which calls XSplitGameCasterEx.Instance.InitlizeAsync(), and I am renaming that call site at the same time. So a plain rename keeps things simple and avoids two names for one thing. If another assembly binds to the old public name, I would need to reconsider, and that still needs a look.

The rest of the sweep renames InitlizeMEF, InitlizeConfigAsync, GetMicrophohneAsync, ApplyMicphoneSpeakerAsync, UPdateRecordSimbaLED, DestoryMessageBridge, StartStreamingAsyc, the rigInitlized field and IntitlizeDebugLog. I have to update every call site. Because StartStreamingAsyc is public on FPSService, which implements IFPSService, the interface member probably has to change as well. The Debug and PrintLog strings change only their wording, so anything that parses those log lines would need checking. Nothing else should change: the parameters, their defaults ("Caster.log"), the order of the awaited calls and the pipe setup all stay as they are. A build proves the call sites are consistent. A smoke test should confirm that initialization still creates the log pipe and that the rigInitialized wait loop still sees the flag set after starting IGL.